The turnover product transaction rows report sets its F1 filter backwards. When the app runs in F1 mode, the query keeps "@IsF1 = 0". Outside F1 mode it switches to "@IsF1 = 1". The result is that users see the wrong set of rows. The filter should follow App.IsF1.

The code builds the report query from a stored template whose defaults are exact texts like "@IsF1 = 0", and it swaps each default with a string Replace on rawSQL. The F1 check is inverted. Today it flips "@IsF1 = 0" to "@IsF1 = 1" only when App.IsF1 is false, and the comment describes that same inverted behaviour. So an F1 session queries with 0, a non-F1 session queries with 1, and each one sees the other's data. The fix is to test App.IsF1 directly and rewrite the comment to match. I keep the Replace approach, since every other filter here uses it too.

Two things still need a look. The template has to contain exactly "@IsF1 = 0", or the swap silently does nothing. Also, if rawSQL is a string and not a StringBuilder, the Replace result would be thrown away; that should be checked. A test should render the query with App.IsF1 true and confirm it has "@IsF1 = 1", then with it false and confirm it keeps "@IsF1 = 0".